The thinning routines in the canopy simulation are hard to follow. Parameters and locals carry names that say nothing about their meaning: numeric8, combo4, copyA, copyB and copyC. The public method for upper- and lower-storey thinning also misspells "Above" as "Avobe". Anyone maintaining the thinning logic has to trace each value back to the UI control or loop that produced it. I want names that state what each value is: the thinning rate, the column pattern, tree diameters, tree numbers. The method name should be spelled correctly. Thinning behaviour must stay exactly the same.

Right now `thinning` takes the pattern string plus two values named `numeric8` and `combo4`. From their use, the float is a thinning rate in percent. It is compared against `crossSectionOfThinningTree / totalCrossSection * 100` and stored as `thinningPlan`. The string is a column pattern that `ColumnThinning` parses with `Substring` and a length check. Inside `thinning`, `copyA` holds the diameters from `d` and `copyB` holds the tree numbers from `n`. `copyC` is a list of those numbers minus one. For upper- and lower-storey thinning, `Array.Sort(copyA, copyB)` orders the numbers by diameter, and the nested loop turns that order into indices in `tNumber`. In `RandomThinning`, `copyA` is a shuffled index order. None of these names reflect this.

The cause is simply naming. The names look like they came from UI control names (a numeric box and a combo box) and never got changed to domain terms. The method `AvobeOrBelowThinning` has a spelling error that makes it harder to search for. I'll rename everything to say what it is: `thinningRate`, `columnPattern`, `diameters`, `treeNumbers`, `zeroBasedNumbers`, `order`, and `AboveOrBelowThinning`. Every expression, comparison and loop bound stays as it is.

I'm deliberately not touching the logic, even though parts of it invite cleanup. The nested loop that rebuilds indices could be expressed differently. The `+ 1` / `- 1` round trip between `copyC` and `copyB` is odd, and the cross-section formula is repeated in several places. Changing any of that would mix behaviour risk into what should be a review-at-a-glance rename. Those can be separate changes with their own tests.

The main risk is callers outside these methods. `AboveOrBelowThinning` is public, so any call to the old spelling elsewhere breaks the build. I still need to search the project for `AvobeOrBelowThinning`. My expectation is that `thinning` is the only caller, but that needs checking. The parameter renames on public methods matter too. A caller that passes named arguments, like `numeric8:` or `combo4:`, would also stop compiling, so I'll search for those. The same applies to anything invoking these methods by name through reflection or designer-wired code, though that seems unlikely here.

Within the file, renaming locals has to be complete and consistent. `RandomThinning` and `thinning` both used a local called `copyA` with different types and meanings. Renaming them separately to `order` and `diameters` removes that ambiguity. I just need to make sure no occurrence is left on the old name. The Japanese pattern strings (全層間伐, 列状間伐, 下層間伐), the `t2` marker value of 5, and the `thinningType` assignments stay the same.

A test should pin down that behaviour is unchanged. For a small fixed stand with known diameters, lower-storey thinning should mark the smallest-diameter trees in `t2` until the removed cross-section share first exceeds the rate. Upper-storey thinning should do the same from the largest trees. `thinningPlan` should equal the truncated rate. Random thinning can't be compared tree by tree because `System.Random` is unseeded. A test can instead check that the marked share exceeds the rate, and that removing the last marked tree would drop the share to no more than the rate. Column thinning should produce the same marks for a given pattern string as it does today.